There is no way for users to reach the replication settings from the System menu. Whether remote replication is enabled is also forgotten on every run, because it starts off false each time the app opens. Users need a menu entry to change the setting, and the choice they saved must be in effect when the program starts.

The System menu has only "Open Database...", so users cannot open the replication settings. gReplication.EnableRemoteReplication starts false on every run. dlgReplication now saves the flag under its SECTION_KEY and ENABLE_KEY and writes "1" or "0". Nothing reads that value back at startup, so the saved choice has no effect until the user opens the dialog again and presses OK.

I plan two small changes in this form. The first adds a "Replication Settings..." item next to "Open Database..." that calls gReplication.OpenReplicationDialog(). The second sets EnableRemoteReplication from gPrefs.UserPrefRead on those same keys, compared to "1". It goes in the startup try block, after VerifyLicenseRequirements and before OpenPage, so the flag is already set when the page opens. I reuse the dialog's constants so the key names cannot drift apart.

A missing or empty pref should still come out false. A test should show that a saved "1" gives true after startup and that anything else gives false.